Formatted time values with a fractional part lose leading zeros after the decimal point, so 1.005 displays as "1.5". Separately, the 32-bit Unix timestamp helper ignores the time zone of the DateTime it receives, so local times come out offset. Both values should be correct.

The formatting routine splits a value into an integer part, time, and a remainder, Mod. It strips trailing zeros from Mod by dividing by ten in a loop, then appends "." plus Mod.ToString(). The leading zeros of the fraction are lost, so a remainder of 5 prints as ".5" rather than ".005". I count the fraction digits with a local starting at 3, which probably matches a divide-by-1000 scale; that still needs a check against divname. I decrement it for each stripped zero and left-pad Mod to that width. A remainder of 50 then becomes 5 with width 2, giving ".05". A remainder of 500 gives ".5". A test should pin down 1.005, 1.05, 1.5 and 1.0, plus a negative value.

ToUnixTime32 subtracts a 1970 DateTime with no Kind from dt. That quietly treats local times as UTC. Going through new DateTimeOffset(dt).ToUnixTimeSeconds() honours dt's Kind: Utc stays UTC, and Local or Unspecified use the local offset. Callers that pass UTC values marked Unspecified will now shift, so each call site needs a look. A test should compare Utc and Local inputs for the same instant.